On the home page, the "Blog Posts" button in the button grid leads nowhere: clicking it does nothing. It should take visitors to the latest blog posts listed further down the home page, since no page lists all posts.

Today the component renders the "Blog Posts" MudButton with Variant, Color, FullWidth, StartIcon and its label, but no Href. So unlike a navigation link it has no destination. There is no page that lists every post, so the only sensible target is the latest-posts section that Home already renders. I'll give the button an Href of "/#latest-blog-posts" so it jumps to that section by fragment. The section in Home probably still needs an element with the id latest-blog-posts; I need to check that and add it if it's missing. Adding the parameter shifts the later builder sequence numbers in the generated code.

In SitePagesTests, the test should find the anchor whose text is "Blog Posts" among ".mud-grid a.mud-button" and assert its href is "/#latest-blog-posts". That only passes if MudButton renders as an anchor when Href is set. The existing post-title assertion should also be scoped to "#latest-blog-posts .mud-card". That proves the ten posts actually sit under the target id, so the link really leads to them.